In the request code that calls the Business Central web service and parses its SOAP reply, two local variables have names that say nothing useful and read badly in review. One is the caught exception in the request's error handler. The other is the XML document that holds the parsed response. Both should be renamed to plain, descriptive names that match the usual conventions, so the code is easier to read and maintain. Behaviour must not change in any way: the same errors, login-failure handling, output extraction and fault messages as today.

The request block catches every exception as `sex`. It checks whether that exception, or its InnerException, is a WebException, because Invoke wraps errors from the Rebex request in TargetInvocationException. If so, it pulls out the WebException as `wex` and sorts the result by message text into a login failure or some other failure. If not, it copies the message into combinedResponse, nulls responseStream and sets succeedRequest to false. Later, the reply text is loaded into an XmlDocument called `bob`, with XmlResolver set to null. A namespace manager is built from its NameTable, and SelectSingleNode picks either `//Soap:output` or `//s:string`.

Neither name says what the variable holds, and `sex` reads as unprofessional. I'm renaming them to `ex`, the usual name for a caught exception in C#, and `responseDoc`, which says the document is the parsed response. `wex` already follows a clear pattern, so it stays. A longer name like `caughtException` would clash with that short style, so I'm keeping the short forms.

This is a rename only. In the catch block, every reference has to change together: the type checks, the two casts into `wex`, the InnerException access, and the Message assignment in the else branch. For the document, the XmlResolver assignment, LoadXml, the NameTable passed to XmlNamespaceManager, and both SelectSingleNode calls have to move to the new name. If one reference is missed, the build fails rather than quietly changing behaviour. Both are locals, so nothing outside the method depends on the names. I still need to check that nothing else in the method already uses `ex` or `responseDoc`, which would cause a conflict. No other file needs to change.

No new behaviour needs testing. The existing paths should still hold: a WebException thrown directly, one wrapped in TargetInvocationException, a non-web exception whose message ends up in combinedResponse, and successful output extraction both with and without an `<output` element, plus the fault path that wraps the `s:string` text in `<error><MSG>`.